The OutputTransducer names are muddled. The two free-field speakers are called FreeFieldLeft and FreeFieldRight, but they are really the internal and external speaker outputs (FF1 and FF2), not a left and right pair. Some callers also use loose names such as Right, Off and Undefined alongside the Phone* names. Please rename the enum members to FreeFieldInternal, FreeFieldExternal, PhoneRight and None. Every consumer (calibration, UI and the hardware tests) should use those names, so the values match what the hardware outputs actually are.

The custom-maximum calibration class checks its Output setter against Off, FreeFieldLeft and FreeFieldRight. It then maps FreeFieldLeft to PhysicalOutput.FF1 and FreeFieldRight to PhysicalOutput.FF2. The left/right wording suggests a stereo pair, but the mapping shows these are two separate speaker outputs. That is why I am renaming them to FreeFieldInternal (FF1) and FreeFieldExternal (FF2). The "no output" value also shows up both as Off and as Undefined. The WPF output handler uses Undefined as its "nothing selected" sentinel, and I am folding that into None. I am keeping TransducerType.Undefined as it is, because it is a different enum.

I am renaming rather than adding aliases, so that only one name exists for each physical output. The cost is that every reference has to move together. That covers the constructor default and the setter's allowed set in the calibration class, the switch that maps to physical outputs, the supported-transducer lookup in the UI (Right becomes PhoneRight), and the selection handler. Its early return when nothing is selected must keep working with None. Other users of these members probably exist elsewhere in the project and still need a look before this builds.

In this test file, the free-field checks move to the new names. The calibration-setup test now reads the FreeFieldLine transducer type from FreeFieldExternal, which is the slot that was FreeFieldRight. The custom-maximum tests use FreeFieldInternal. One of them stores a maximum of 72 at 500 Hz and expects to read it back after reconnecting, so it should still pin down that persistence for the renamed output. The PhoneLeft, PhoneRight and Bone assertions stay unchanged.